The segment-selection code in the voicepack editor has local names that say the wrong thing, and some temporaries add nothing. The sort handler calls the Variation sort description "idSortDescription". The text filter's flag is "hasCharts" where it means "has characters". The one-variation flag is called "forcedVariation". These names mislead anyone reading the sorting and filtering logic. The code should say what it means, and one-use temporaries should go. Behaviour must not change at all: sorting order, which segments are listed, the search index and sound playback all stay exactly as they are.

When the sort falls back to Identifier, the handler finds the SortDescription whose PropertyName is "Variation" and whose direction matches. It removes it and reinserts it at index 0, and Identifier then goes in front of it. The local holding that description is named idSortDescription, which is misleading because it is the Variation one. The comment above already says this, so I'm renaming the local to variationSortDescription. Only the name changes; the search, the Remove and the Insert stay the same.

In the segment-building loop, forcedVariation means the identifier's Count is 1. In that case the row is stored with -1 so no suffix shows. hasSingleVariation says that condition directly. hasCharts looks like a typo for hasChars: it is set when the text has a letter or digit outside braces. I'm renaming both and leaving the brace-escape logic and both continue filters as they are. Braces still hide text, so "{x}" is still dropped and "{x} turn" is still kept.

Two temporaries only pass a value on. In the search-engine builder, the Task.Run result goes into engine and is returned on the next line, so I'll return the awaited Task.Run directly. The 100 ms delay before it stays. In the play handler, waveFile is only handed to SoundPlayerAsync.PlaySound, so I'll inline the GetWaveFile call. The order of operations stays the same, so the sound still plays before the row is selected. The same tidy-up fits the nearby files: PlaySound's PCM byte array and flags, the voice list entry, the exception owner window, and the raised event args. There I also rename priorDirection to priorSortDescription, since it holds a whole SortDescription. The missing-identifiers array gets a name that says it holds the missing keys, not all required ones. The summary on the byte-array PlaySound overload should say it plays an in-memory .wav image, because SND_MEMORY means no extension is involved.

There is no new behaviour to test. The useful checks are regression checks. Single-variation identifiers still list with variation -1. Brace-only text is still filtered out, and mixed text like "{x} turn" still appears. Falling back to Identifier still leaves Identifier primary and Variation secondary in the chosen direction. Sound playback and row selection still work as before.